Several identifiers in the exporter are misspelled or meaningless: the value-mapping dictionary on the shared data object is spelled with an odd capital ("dicUserSElectProp"). Other names don't say what they hold or do, such as "getChildName", "element3", "liststr", "lstvalu", "TeaturesPath" and "modeexsoin". This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour, and keep the tests compiling and passing.

The shared data class exposes a public field holding the user's value mappings, keyed by graded property name and then by original value. The value-mapping form fills it when the user confirms. The export reads it, and the tests assert on it directly. Its name has a stray capital E, so anyone typing the obvious spelling gets a compile error. It also matches nothing when searched for. I'm fixing it to dicUserSelectProp at the same time as the other unclear names in related code, so the cleanup reads as one consistent pass. The behaviour of the code stays the same.

Because these are public members, every reference has to move together. That means the form's confirm handler, its doc comment, the export code, and each test that sets or asserts the dictionary. In this test file only the field name changes. The tests still check that cancelling the value-mapping dialog leaves the dictionary empty. They still check that confirming records "JZ" for 建筑 under 专业, and that only one entry exists. The existing assertions already pin down that the rename is purely cosmetic, so no new test is needed.